A purchase's balance can come out wrong. When a cash purchase gets its withholding recorded on Busca Retención and saved with Grabar, the purchase should owe nothing afterwards, but its balance does not reliably reach zero. Likewise, an invoice generated from a campaign's payment with Facturar is on credit and should appear in that customer's receivable balance, but it may not be counted. Balances feed the customer balance information shown when making a new invoice, so these cases need to come out right.

The existing test for Busca Retención builds a purchase's withholding, lets Total propose 30% of the VAT (4.5 in txtIvaRet), picks a percentage from each VAT list, types the number and saves. It then checks only that no message or error came up and the Retencion row in Contabilidad: code, both retention ids, the retained amounts and the total. Nothing checks what happens to the purchase itself. The purchase's Saldo is probably not recalculated when the withholding's payment is applied, or is recalculated without regard to whether the purchase is cash or credit. That is why a cash purchase can still show a balance.

I want the test to pin the cash case directly. Before editing, I set the purchase to cash by updating Compra so that ContadoCredito is 1 for its Numero. After Grabar I read Saldo back from Compra and expect exactly 0. The Retencion assertion stays as it is, so the withholding values are still covered. Setting the flag in the database is simpler than driving the purchase screen to make it cash, and it isolates what I care about: the saved withholding must leave a cash purchase owing nothing.

The same balance logic touches the campaign invoice from Facturar on Forma Pago. That test gets a check too: open a new invoice for the contract company's customer, right-click btCliente, and expect the balance message to start with "Información de Saldos: Saldo por cobrar: 100.00". Together the two tests cover both sides. A cash purchase settles to zero, and a credit invoice keeps its value owed. The code that sets Saldo still needs a look to make sure both paths agree.